The operation-type enum in SeldaLix stops at ViewKp_tzd=5. It cannot yet express states and actions such as added, audit, copy, paper invoice issuance, invoice editing, view, modify, sponsor-add, update, invoiced, invoicing request, resend and pre-review. Callers need these values to record or branch on those operations.

Today the enum's last member is ViewKp_tzd=5. Anything beyond viewing an invoice-issuance notice has no named value, so code that wants to mark a record as audited, copied, resent and so on has nothing to use. I am extending the existing enum rather than creating a second one. That keeps all operation codes in one integer space. I assign explicit values 6 through 18 in sequence so nothing existing shifts: anything stored or compared as an int, such as ViewKp_tzd=5, keeps its meaning. Four of the new members are Chinese identifiers: 已开票, 开票申请, 重新发送 and 预审查. C# allows them. I keep them that way, probably because callers refer to them by exactly those names.

I add a comma after ViewKp_tzd=5 and summary comments for the English-named members. Any switch over this enum elsewhere probably needs a look so the new values are handled. A test should pin each name to its number (Added=6 … 预审查=18) and confirm that the values 0–5 are unchanged.